Three duplicate-check helpers in this form are ConditionExistsAsync, ExTagNumberExistsAsync and SerialNumberExistsAsync. Each stores its cleaned-up input in a local called trimmedItemType. That name was probably copied from an item-type check, and it says nothing about the value these methods handle: a pass/fail condition, a tag number, a serial number. Anyone reading or changing these checks has to look twice to see what is being compared. I want each local named after the value it holds, so the code reads correctly. Nothing the user sees should change.

Each helper follows the same pattern. It takes a string and strips spaces with Replace(" ", ""). The condition check also lowercases the value with ToLower. The method then opens a SQLiteConnection, binds the cleaned value to a parameter, and runs ExecuteScalarAsync for a count. It returns true when the count is above zero. In all three the cleaned value sits in a variable named trimmedItemType. It is bound to @ExPassFailName, @ExTagNumber and @SerialNumber. The name has nothing to do with any of those columns.

This is only a naming fix. I'm renaming the local in each method to match what it holds: trimmedCondition, trimmedTagNumber and trimmedSerialNumber. Each one is used in exactly two places, its declaration and the AddWithValue call, so both spots change together. I could pull the repeated strip-and-count logic into a shared helper, since the three methods are nearly identical. That would be a structural change, though, and this cleanup should stay a pure rename.

Behaviour must stay exactly the same. The condition helper still lowercases, the other two still don't. The queries, the parameter names, the cast to long and the count > 0 test are all untouched. The word "trimmed" is slightly off, because Replace removes every space and not just leading or trailing ones. I'm keeping it to match the existing naming style and not widening the change. These are private locals, so nothing outside the methods can refer to them, and no other file needs to change. Other ...ExistsAsync methods in the form may have the same copied name and are worth a quick look. I'm only touching these three.

No new test is strictly needed because the logic doesn't change. If tests exist, they should confirm that a value with embedded spaces is still found as a duplicate. For the condition check they should also confirm the match ignores case. For tag and serial numbers it should stay case-sensitive. A clean build is the main check that each rename reached both of its uses.